Changing the login user or password in the login configuration dialog goes wrong when the password policy rejects the new password. For a new username, the old user is still deleted and the settings still take the new name. For a password change, the password is stored even though the policy refuses it. Either way the login can break. A rejected password should leave the existing user, password and credentials settings as they were.

In ConfigureLogin, a new username currently goes through UserManager.CreateAsync(...).Wait(), and the IdentityResult is thrown away. If creation fails, for example because the password policy refuses the password, the code still deletes the old user and goes on to write credentials.Username. That can leave no working account. The password-change path skips validation entirely. It hashes with a fresh PasswordHasher and assigns user.PasswordHash directly. Also, the catch block only logs and then falls through to the settings update, so even an exception does not stop the new values from being saved.

My plan is to read the CreateAsync result and throw with the joined error descriptions when it did not succeed. That happens before DeleteAsync, so the old user survives. For the password change I want to run UserManager.PasswordValidators myself. Moving to ChangePasswordAsync or a reset token would also work, but it changes how this path persists the user, so I am keeping the direct-hash approach. Finally the catch block needs a return so failures skip the credentials update. A test should check two things. A weak password must leave the old user, the old hash and credentials.Username unchanged. A valid password must still apply.